Line moment loads drawn on a canvas with a non-zero offset come out wrong. The start and end points and the multi-leader label are not placed where they should be; the label appears to be shifted by the offset twice. Also, when the start and end values have opposite signs, the point where the diagram crosses zero is placed wrongly unless the segment happens to point straight away from the origin. Both the geometry and the label should line up with the actual load segment for any position and any offset.

Right now the drawing step moves the corners, startPoint and endPoint by the canvas builder's offset. It then builds midPoint from the already-moved start point and calls Translate(offset) on it again before passing it to multiLeader.AddToCanvas. The leader probably also handles the offset itself when it is drawn, so the label lands in the wrong place. I think the fix is to use the two-argument Translate(offset, false) on startPoint and endPoint, which probably moves them the other way, or at least not in the way the corners move. Then the single Translate(offset) on midPoint lands it where the leader expects. I still need to confirm what the boolean means in PdfPoint.Translate. I also need to check that the later drawing code, which uses startPoint and endPoint, still agrees with the corners after this.

DifferentSignValues sets deltaLen to len1 - len2, the difference of each point's distance from the origin. That equals the negated segment length only when both points lie on a ray from the origin. For a horizontal segment away from the origin it is far too small, or even zero, which breaks m and n. The correct value is the length of the segment itself, with the same negative sign so that the formulas for m and n stay unchanged: -new PdfPoint(startPoint, endPoint).VectorLength(). Then n is the distance along unitVector from start to the zero point.

A test should use start 10, end -10 and a length-4 segment placed away from the origin, and expect the zero point 2 units from the start. It should also draw with a non-zero offset and check the leader's midpoint.